The ZensaRix tool form has UI tests only for its basic start/stop flow. Several user-facing features have no coverage: exporting results to Excel, adding a list, saving results to MyObsaLin lists, resuming an unfinished run after reopening, the settings dialog's OK/Cancel behaviour, the browser driver's XPath lookup, and the browser menu actions (load images, clear cache, dev tools). These features can break without anyone noticing. I want end-to-end tests that drive the real form and check what the user would see, including the "no" answer to the resume prompt.

The existing tests go through the `Ui` helper. `Ui.With` builds the form through `Program.CreateTool`, points `App.PathSessions` at a fresh temp folder unless `freshSession` is false, and answers every dialog with true. That covers the stop-by-user path and little else. The gaps fall into three groups. Some features write to the outside world: the Excel file, and lists and leads on the MyObsaLin service. One is session persistence across form instances. The rest are browser and driver plumbing. Each needs its own kind of check, so I'm writing separate tests.

I have to change the helper in two ways. The resume prompt needs a "no" answer, so `With` takes an optional `answer` delegate that defaults to the current always-true behaviour. Existing callers stay as they are. Several browser calls return tasks (`InitDriver`, `FindElementSafe`, `EvaluateFunctionAsync`), and blocking on them on the UI thread would deadlock under the WinForms synchronization context. So I'm adding `Await` overloads that pump messages until the task completes and then read `Result`. I'm not using `.Wait()` for the same deadlock reason.

For export, I fill `AxScrape` with two leads and call `ShowResult`. The test checks that the result grid and the session share the same `Results` list, which proves the grid is bound to the session rather than to a copy. It then sets the current directory to the temp path, deletes the expected file, clicks `BtnExportToExcel`, waits for the file, and reads it back with MiniExcel using the header row. The file name is a fixed, odd-looking name the export is expected to produce; I take it as given. Names should come back in insertion order, and the second row should keep its website. For add-list, the dialog answer fills the dialog's only text box and ticks its only check box. The test then waits for the new name in the `SaveToList` tree and for the browser to open the list page for this session's id.

The save test pins down two edge cases. With `IsSaveOnlyHasPhone` on, the lead without a phone must be ignored. Calling `SaveToMyObsaLin` twice must not send anything a second time. I expect exactly one lead on the service list, counters of 1 insert, 0 updates and 1 ignored, and every lead marked `Progres` 2, including the ignored one.

For resume, a first form saves a session marked processing, with one target pointing at the local test site, plus a result and a log. A second form opens with `freshSession: false`. When the answer is yes, the prompt text (with `{ToolName}` replaced by ZensaRix) must appear. `BtnContinue` must be visible, the earlier result and log must be restored, and clicking continue once the driver exists must navigate to the saved target while processing stays true. When the answer is no, the continue button stays hidden and the targets and results are empty. The settings test runs Cancel first and then OK against the same session. After Cancel the defaults stay (an empty phone format, an interval of 5, the phone-only flag off). After OK the edited values are written back and `IsOK` matches.

The browser tests check five things. After `InitDriver`, the driver is the same object the form holds. XPath lookups return the `h1` text "Restaurants", and they return null both for a missing element and for an invalid expression instead of throwing. Ticking load images sets `Cfg.IsAllowImages` and reloads once. Clear cache reloads again, shows a single dialog and stays on the site index. Opening dev tools makes `IsDevToolsActive` true. I count `NavigationCompleted` events so load images and clear cache are each shown to cause one load.